The settings writer compares each rule's conditions and exceptions match type against the recipient-matching enum (AllOrAnyType) instead of the requirements match-type enum. It should write "all" or "any" from the rule's actual match type, so saved settings read back with the same conditions and exceptions matching.

Right now the writer builds the type attribute of the conditions and exceptions elements by checking whether rule.Conditions.MatchType or rule.Exceptions.MatchType equals AllOrAnyType.All. AllOrAnyType is the enum recipient requirements use. The reader assigns RequirementsMatchType.ALL and RequirementsMatchType.ANY to these same properties, so the writer compares against a different enum. The fix is to compare against Req.RequirementsMatchType.ALL. I qualify it with the Req namespace, probably because this file does not import that namespace, and a qualified name is the smallest edit. I keep the ternary so that anything other than ALL is written as "any".

The reader's defaults are not symmetric. Conditions are ALL unless the attribute is exactly "any", and exceptions are ANY unless it is exactly "all". Because the writer always emits one of the two literal strings, every value should still round-trip. The remaining references to the old member names elsewhere also need a look. A test should write a rule with conditions set to ANY and exceptions set to ALL, the non-default value on each side, then read it back and assert that both match types survive.